In the UI test base class, a modal dialog that no test answers (an unexpected message box, or a dialog a handler fails to close) blocks the test forever and stalls the whole run. Such a test should fail within a bounded time so the suite still finishes and reports it.

Today the Ui base class creates a temporary working folder, makes it current, and on Dispose disposes every open form. Nothing watches for a modal form that is left open. Tests such as the holiday dialog, the print dialog or a message box rely on an answering hook set up beforehand. If that hook never fires, or the app shows something else, ShowDialog's message loop simply keeps waiting, and the run hangs. I want a fallback that closes any stray modal dialog, so the blocked call returns and the test's assertions fail on their own.

A Windows Forms Timer fits because its Tick is delivered through the message loop, and a modal dialog keeps that loop running. I set DialogResult to Cancel on every Application.OpenForms entry with Modal set. That closes the dialog through the normal path and is gentler than disposing it. The timer is created per test instance, started in the constructor and disposed first in Dispose, so it cannot fire during teardown. Its 20000 ms interval has to stay well above what a test legitimately spends inside a dialog. The print tests wait up to 30 for pages, probably seconds, but only after the dialog has closed. A test should show that an unanswered dialog ends in failure rather than a hang.